Our SimConnect service reports itself connected before it has mapped its client events, such as refuelling to REQUEST_FUEL_KEY. A refuel sent right after connecting can therefore be lost. Request ids for tracked aircraft can also repeat when asked for at once. Connected should mean fully set up, and every id should be unique.

In the SimConnect tests, the connected helper only waits for IsConnected. As I read the comment I am about to add, the service sets that flag before it maps its client events. A caller who sees IsConnected can then trigger REFUELING before the simulator knows that it maps to REQUEST_FUEL_KEY. The fix probably belongs in the service's open handler: map the client events first, and set connected last. I still need to check where the flag is set now. I also need to check GetNextRequestId. It is probably a plain increment of a counter, which can hand the same value to two threads. An atomic increment is the smallest fix, and it costs less than a lock around the counter.

The tests should pin down both points. Once IsConnected is true, the simulator must already have logged "MapClientEventToSimEvent REFUELING -> REQUEST_FUEL_KEY", with no waiting. Also, 10000 parallel calls to GetNextRequestId on an idle service must give 10000 distinct values. The idle service does not need a connection for this, so the id counter is checked on its own.